Upload and login steps across the bank integrations report their outcome with a mix of statuses: Ok/Error, Complete, Success/Warning, Processed/Fail, IspSuccess, IspLoggedIn and others. In the PayNet upload session type, a successful upload ends as ExeStatus.Ok and a failed one as ExeStatus.Error, while the same step already marks itself IspContinue before uploading. Every step should report success as ExeStatus.IspContinue and failure as ExeStatus.IspError, so the caller can decide whether to continue without knowing which bank it is talking to.

Today the PayNet upload task sets res.Status to IspContinue as a placeholder before calling DoUpload, and seeds the result code with (int)ExeStatus.Ok both there and inside DoUpload. After the upload it logs success when the response code equals (int)ExeStatus.Ok. It then maps any other code, including the 9 used for a non-numeric error code, to ExeStatus.Error, and success to ExeStatus.Ok. So this step stops the flow in the caller's vocabulary of Ok/Error, which no longer matches the Isp-prefixed pair the other banks are moving to.

I am switching the final status to IspContinue on success and IspError otherwise. The success code is currently tied to an enum cast rather than a literal 0, as the other banks use. I will therefore move the seeds in ExecuteTask and DoUpload, plus the success comparisons, to (int)ExeStatus.IspContinue together, so they stay consistent with one another. I still need to check what code DoUpload actually writes on a real success. If it writes 0 and IspContinue's integer value is not 0, good uploads would be classed as IspError. The comments that still speak of "the Ok code" and "other than Ok" will then be stale and should be reworded.

The same mapping is being applied to the Alsaria, Finnova, CyberIbis, EFinance, SellazaEBanking and UbsOfx steps. Whatever consumes these statuses probably also needs a look for places that still expect Ok, Complete or Success. A test should pin down that a successful DoUpload yields IspContinue, and that code 9 and any other failure code yield IspError.